The accommodation endpoints for KBS, the guest notification to the police, have fallen out of step with the current KBS records and the screens that use them. The failed-notices list says nothing about which room or which guest of a stay a notice concerns, and it has no upper bound. The settings answer lacks the pending and failed counts and the list of systems this server can send to. Reception also needs a list of checked-out stays whose room account is still unpaid, and only reception staff should see it.

Today FailedNotificationsAsync joins notifications to reservations only. It selects failed notices, and pending ones with at least one attempt, and returns kind, attempts, next attempt time, creation time, reservation id and the stay's guest name. LastError is kept only when the status is Failed. It also makes a second query that unions filter kinds from KbsFilters with the kinds of the listed notifications. KbsSettingsResponseAsync reads KbsSettings and reports transport.Mode and a readiness flag that mixes the system, transport.Diagnostic, the stored password and SigortaRegistration plausibility. TestMessage matches on KbsSendOutcome.Accepted. GetLateChargesAsync calls GuardAsync with no permission argument.

None of this fits what reception needs now. A stay can hold several guests, and a notice belongs to one ReservationGuest. Showing only the reservation's GuestName does not tell staff whose record was rejected or which room to go to. The filter union does not fit the new response shape, so I drop it. The send outcome is now Sent, not Accepted, and the settings now come from a connection record in KbsConnections, where the user name may be absent. That is why ValidateKbs's userName slot becomes nullable.

I'll write the failed list as a query-syntax join across notification, reservation, room and guest. Three joins read better that way than as chained Join calls. The list is ordered by CreatedAt, oldest first, and capped with Take(KbsFailedListLimit) so a long outage cannot produce an unbounded response. These are inner joins, so a notice whose guest or room row is missing drops out of the list. I think that is acceptable, but I want to confirm those foreign keys are required. The guest's full name is built from FirstName and LastName and trimmed, so a blank half leaves no stray space. LastError is now passed for pending retries too, with an empty string when it is null. Kind and the reservation status go out as strings.

For the settings I count pending and failed notices in one grouped query and sum each status, so a missing group gives zero. The offered systems come from Enum.GetValues<KbsSystem> filtered by transport.Supports. GuestIdentityRequiredAsync supplies the identity flag, and I should check that it reads what the settings screen expects. Password presence becomes PasswordSetAt being set, and an absent connection falls back to Jandarma, an empty facility code, an empty user name and disabled.

For late charges, I select room-channel checks in one of CafeEndpoints.ActiveCheckStatuses. Each must be joined to a reservation that is CheckedOut with CheckedOutAt no earlier than now minus LateChargeWindowDays, and ordered by check-out time. Payments for those checks are loaded in one query, and the unpaid amount is the grand total minus CheckPaymentTotals.EffectivePaid. Acknowledgements are audit events of type LateChargeAcknowledgedEvent, and I take the highest acknowledged unpaid amount per check. A check is listed only when its unpaid amount is positive and strictly greater than that value, so an acknowledged account reappears only if new charges push it higher. The endpoint now requires Permission.Reception.

Tests should cover several cases. The failed list should leave out pending notices with zero attempts, come back oldest first, stop at the limit, carry the right guest's sort order and trimmed name, and give an empty error text when LastError is null. The settings counts should separate pending from failed and ignore other statuses. The late-charge list should drop fully paid accounts and stays older than the window, hide an acknowledged account until its unpaid amount grows past the acknowledged one, and refuse callers without the Reception permission.